Saving an imported job through this database command fails or corrupts data in two cases. A job description longer than a few characters gets cut off or rejected, because the parameter is declared far too small for real description text. A right-match score also fails to go through cleanly, because its declared type does not fit the tinyint-sized value the procedure expects. Both values should reach the database intact.

The parameter builder in this command declares "Description" as a DbType.String with size 16, which looks like the byte length SQL Server reports for a text or ntext column rather than a usable character limit. Any description over 16 characters is then probably truncated or rejected by the provider. The right approach is size -1, the conventional marker for a max-length string such as nvarchar(max), rather than picking some arbitrary larger number that would just move the cutoff. I still need to check the underlying column or procedure signature to confirm it is a max type and not a fixed length.

"RightMatchScore" is declared as DbType.UInt16 with size 1. SQL Server has no unsigned 16-bit type, and the size of 1 points to a tinyint, so DbType.Byte is the consistent mapping. I should check that the RightMatchScore property's type converts to a byte without overflow, since values above 255 would fail. Nothing else in the builder needs to change. Tests should cover a description of several thousand characters round-tripping unchanged, and scores of 0 and 255 saving correctly.